Error logging in the settings manager, and in the other managers across the shared logic, passes bare string literals such as "LOAD_SETTING_ERROR" as message templates. Typos go uncaught and keys drift between call sites. The error message keys should come from one central place that is checked at compile time.

In this settings manager, the catch blocks around loading and saving settings call Log.Error with the inline literals "LOAD_SETTING_ERROR" and "SAVE_SETTINGS_ERROR". The same pattern repeats across the other managers. There are file check-out, download, upload, watch-folder, quick-link and session checks, and some call sites use the same key twice, as CHECK_OUT_FILE_ERROR does. A misspelled literal still compiles and quietly produces a different Serilog template, so log searches and any localisation keyed on these names break without anyone noticing. I want every key to refer to a constant in the SharedLogic.Configuration namespace, via an ErrorMessageTemplates holder. That way the compiler rejects bad names and all keys are listed together.

In this file I add the using directive and swap both literals for the matching constants. I keep each key's text exactly as it is, so the emitted messages stay the same. Tests should pin each constant's value to the old literal. Separately, the two Fatal calls in the auth checks pass the template first and the exception second. Serilog treats that second value as a property, not as the exception. That is left as is for now but still needs a look.